When a user row references a manager, loading the user throws "manager user not found" in every project mode other than normal, even when the manager loads successfully. The exception should be raised only when the manager is actually missing, so that valid users load outside normal mode.

Right now, when the row has a ManagerUserID, the code calls ManagerUserInfo.LoadUser with the ID and two false arguments. The comment there says that call neither loads the manager's own manager nor throws, so a missing manager leaves a cleared user object behind. After that, the exception is guarded only by !UserProjectInfo.ProjectInfo.Projects.IsNormal. So every user with a manager fails outside normal mode, and the error message claims the manager was not found even when it was.

The fix adds ManagerUserInfo.ID == 0 to the condition, next to the mode check. A cleared user object probably has ID 0; I want to confirm in LoadUser that 0 is what a failed load leaves. I don't want to make LoadUser throw itself, because the non-throwing call is what lets normal mode accept a missing manager quietly. The message text stays the same. Tests should cover two cases outside normal mode: a valid manager loads without throwing, and a missing manager still throws. In normal mode, a valid manager and a missing manager both load without throwing.